The dialog tests each build their own copy of the scene's interface root ("UI Root (2D)/Cam05_NGUI/Anchor") that UIFormManager looks for. That duplicates setup other game tests need too. Tests should share a single harness-provided UI root so the hierarchy is defined once and stays consistent.

Right now DialogTests has a private MakeUIRoot helper. It finds or creates "UI Root (2D)", adds Cam05_NGUI with an Anchor child if the camera node is missing, and returns the Anchor transform. ExitDialogOpensBoundWithItsTextsAndNoClosesIt calls it before opening SpecialPanel_ExitDlg through UIFormManager.Instance.OpenUIForm. The path is the one the manager resolves, so any test that opens forms has to rebuild it. Keeping a private copy in each test class invites drift if the path ever changes.

I'll drop the helper and call GameHarness.UIRoot() instead, since the tests already run in the shared "Game" collection. No other code file changes, so I assume GameHarness.UIRoot already exists. It still needs a look to confirm it is idempotent the same way: it should reuse an existing root and camera and never create a duplicate Anchor. The rest of the test doesn't change. It should still open the exit dialog under that anchor with its texts bound, and the No button should still close it.